The tutorials for levels 28, 33 and 65 have no coverage, so nothing guards what a player sees there. On level 28, the goals and teleports should be explained, then two swaps asked for in turn, refusing the second until the first is made. On level 33, a Swap booster should be granted and walked through, its two taps swapping without a match or a spent move, and the tutorial shown only once. On level 65, the game should pause over the toffee, then ask for the swap that breaks a layer. These introduce new mechanics, so regressions would confuse players.

The tutorial tests drive the game through `PlayerRun.Run` with a script of waits, clicks, swipes and `screen` snapshots, then split the output with `Screens` and assert on the dialog text, the board rows and the status line. The earlier cases end by checking that the board is back to `(WaitingForUserInput)`. Levels 28, 33 and 65 have tutorials that introduce goals and teleports, the Swap booster, and toffee, and none of them is covered. I want to pin their observable behaviour the same way, as end-to-end runs, rather than unit-test the tutorial steps in isolation. What matters to the player is the sequence of dialogs, which gestures are accepted and what the board looks like afterwards, and only a full run through the map, the play button and the dialogs catches a step that never fires or fires out of order.

For level 28 I start from the map, so the first snapshot can also confirm the third world's map. Level 25 is open with three stars, 28 is current with the avatar on it, and 36 is locked. The run then steps through the goals dialog and the "these count" dialog. The important edge case is order. I swipe 7 6 down before the arrow asks for it, and the snapshot must still show the first request pointing at 7 5 left, with moves at 20. Only after the 7 5 left swap does the second arrow appear, the red goal drop to 17 and moves go to 19. The second swap then takes green to 17 and moves to 18 before the closing dialog.

Level 33 is the trickiest. The tutorial grants a Swap booster, so I check the booster count of 1 and the `WIN_BOOST : 21` upload line. Clicking `Booster4` arms it as `Swap 0(on)`. I then send a gesture at 6 6 and one at 6 5. The second-tap dialog must appear with only the first candy taken. A further gesture at 6 6 completes the swap: red and yellow trade places with no match, and the score line still reads score 0 and moves 20. After that I check that `Tutorial33HasBeenShown` is written to PlayerPrefs.json. Then I exit through the pause and exit menus and replay the level. It must start with no dialog and no booster granted, so the booster reads as `Swap +`.

For level 65 the distinctive part is the pause over the highlighted toffee before any dialog. So one snapshot must show `(Paused)` with no `Text:` line. The next shows the toffee explanation. After the arrowed 5 4 up swipe, the toffee cell should go from `.T2` to `.T1` and moves from 20 to 19, followed by the "clear all the toffee" dialog, and then normal input.

Beyond the tests, the game side probably needs the tutorial definitions for these three levels. That means the dialogs, arrows, highlights and the pause, the booster grant for 33 with its shown-once flag, and possibly a `TutorialDialogMiddleTop` target the harness can click. The level data must also produce the exact rows I assert on. I still need to check which of these already exist.

The waits are chosen so each snapshot lands after the dialog or animation has settled. Assertions use `Contains` on specific lines rather than whole screens, so unrelated layout changes don't break them. Negative checks use `\n  Text: ` to mean no tutorial dialog is up.